On a long coast up to a far orbit such as 8000 km, the ascent's own attitude hold (with AscentOwnAttitude on) works the RCS jets almost every frame. It fires in roughly one step of six, and a small tank runs dry before the insertion burn. The nose only needs to stay within a degree or two of the horizontal way ahead, so the jets should fire only now and then.

There is a second problem. If the coasting craft has drifted even slightly off the launch plane, the insertion at apoapsis swings far out of plane to get back to it. It should insert in the plane the craft is actually coasting in.

During COAST the controller points along the cross product of the normalized radius and `f.Target.Iy`, which gives the horizontal way ahead. It has AttitudeController.Steer hold that pointing with a zero target rate and the default settings. The default settings give no angle dead band, the default rate dead band and a constrained roll. The insertion target then takes its radius and speed from the coast orbit's apoapsis, but `Iy` stays whatever it was at launch.

The pulses come from two sources. First, the way ahead is not fixed in space: it turns with the orbit, so a hold at zero rate keeps being knocked off and corrected. Second, the jets' smallest pulse changes the craft's rate by more than the 0.5 deg/s a held rate asks for, so a hold with no band overshoots and fires again every step. I plan to feed the orbit's angular rate, cross(r, v) divided by r·r, as the feed-forward rate while coasting. I also plan to let the attitude sit inside the RCS angle band (RcsAngleBandDeg) with the capture rate as the rate dead band, and to leave roll free. Roll matters nothing on a coast, and holding it would only spend more pulses. This is how the stock flight computer coasts across its own dead band.

I could instead just widen the dead band and keep the zero rate target. But then the orbit's turning would keep dragging the nose to the edge of the band, and it would keep firing. Lowering the gains would not help either, because the pulse floor is the limit, not the gain. Under power nothing changes: when the phase is not COAST, the target rate is still zero and the dead band is still 0, so the gimbals and the tight hold during burns stay as they are.

For the plane, the coast's angular momentum already defines the plane the craft is in. I will set the target `Iy` to the negative normalized cross(r, v) at the same point where the target's radius and speed are set from the coast orbit. Cross(r̂, −ĥ) then gives the prograde horizontal, so the coast pointing stays consistent. Without this, an offset of about 5 km (roughly 0.03 degrees of inclination) becomes about 5 km off plane at apoapsis, and the burn steers some 60 degrees out of the plane to remove it. One thing to check is that `vehicle.Orbit` can be null, in which case `Iy` simply keeps its old value.

For tests, I will extend the existing 8000 km ascent test. At the first COAST frame, it moves the vehicle 5 km along +Z with PlaceInFlight, and the final periapsis and apoapsis must still land between 7900 and 8100 km. I will also add a new test that starts the coast without own attitude, then fits a 50-unit tank to the upper tank. The tank feeds eight 200 N jets placed 2.5 m fore and aft of the centre of mass, pushing both ways across the axis. The test then turns AscentOwnAttitude on and runs 1200 frames of 0.1 s. Over the last 600 frames it counts those with any pulse, using RcsTranslationTests.Pulses. It asserts the count stays at 50 or fewer, the phase is still COAST, and the attitude error is within 3 degrees.